The signature scan for setup programs is hard to read. Its loop bound is named `l`, which looks almost exactly like the digit 1 in `i <= l`. The 16 MB cap also carries a redundant cast. Please tidy this up so the scan is easier to review, with behaviour left exactly as it is.

The scan reads at most the first 16 MB of the stream into a buffer. It loops `i` from 0 up to and including `buffer.Length - 32`, so the CRC check at i+12 over 20 bytes stays inside the buffer. After the loop, the offset is set to `i` when a signature was found and to 0 otherwise, and the method returns whether `i` stayed within the bound. The bound variable is called `l`. In `i <= l` and `offset = i <= l ? i : 0` it is easily misread as 1, and that misreading would change the meaning entirely. I am renaming it to `lastStart`, which says what it is: the last start index that may be tested.

I am also dropping the `(long)` cast on 16777216. `stream.Length` is long, so `Math.Min` already resolves to the long overload and the result does not change. The comment about "l+1" needs to follow the new name. The comparisons stay `<=` and the 32-byte margin stays the same, so a test should confirm that the found offset, the zero offset when nothing matches, and the return value are unchanged, including a buffer shorter than 32 bytes, where `lastStart` is negative and the loop never runs.